The feature provider skips any feature whose IsEnabled is false before initializing it. Some features only register their switch, and learn whether they are enabled, during Initialize. So an enabled one can be dropped and its switch never registered. Every feature should be initialized, and only enabled ones should contribute modules.

Right now AddFeatures checks feature.IsEnabled first and skips the feature with continue when it is false. Initialize(AppContextProvider) is never called for that feature. Features that register their switch inside Initialize, and take their enabled state from that switch, therefore read as disabled up front. They never get initialized, so their switch never exists in the feature manager. The fix is to reverse the order. I call Initialize on every feature, then check IsEnabled, and only if it is true call GetModules, still guarding against null with an empty sequence. Initializing a disabled feature means any side effects in Initialize now run for features that used to be skipped. That is the point, but it is probably worth checking each existing feature's Initialize for work that should not happen when the feature is off.

The class summary needs rewording to match. A test should run features through FeatureProvider.AddFeatures, not call them by hand. It should include one whose switch is off, such as ProductionSpeedTestFeature. The assertions: that feature's switch is registered and reports false, and it contributes no help-menu modules. BehaviorsV18 still turns on its switch. The behavior features together still give 11 valid behavior modules.